Principal moments and the principal angle come out wrong for small cross-sections given in metres. An L-section made of three 0.05 m squares is treated as if it had no product of inertia, so Ixp, Iyp and Phi are wrong. Results should not depend on the unit of length.

After the centroidal moments, the principal-axes step compares Math.Abs(_Ixyc) with a fixed tol1 of 0.001. If the product is below that, it skips the rotation. It then takes Ixp as the larger and Iyp as the smaller of _Ixc and _Iyc, with phi set by the axis-aligned rule. That threshold is absolute, so its meaning depends on the unit. For the L-section, Ixyc is −s⁴/3 with s⁴ = 0.05⁴, which is about 2e-6. That is far below 0.001, so the section wrongly takes the axis-aligned branch. In millimetres the same section would behave correctly.

I keep the 0.001 factor but scale it by _Ixc + _Iyc, the polar moment. This makes the test dimensionless: truly symmetric sections still take the shortcut, and asymmetric ones whose product exceeds a thousandth of the polar moment do not. Any real section has a positive polar moment, so the scaled bound never collapses to zero.

The test should use the L-section built on the existing mesh helper. It should pin Ixyc/s⁴ = −1/3, Ixp/s⁴ = 15/12, Iyp/s⁴ = 7/12 and Phi = −3π/4, which exercises the rotation branch at metre scale.